In the use-item shop panel, items priced in gold are shown as cash items and cash items as gold. The buy buttons get the wrong price style and cash state. Each item should show the currency it is actually priced in, so players are not misled about the cost.

In UseItems_ContentMG, both the price setup and the buy-button setup branch on whether Items10.m_Currency equals CItems.Currency.gold. That branch calls Update_Price with type 2 for BuyMgBase10 and BuyMgBase30, and Update_CashState(true) for UseBuyBase10 and UseBuyBase30. Those are the cash treatments, so the condition is inverted. The branch should run when the currency is cash. The simplest correct fix is to compare against Currency.cash in both places, not to swap the branch bodies, because the bodies already describe the cash case. Both checks use only Items10's currency for the 30-pack too, which assumes the two packs share a currency. I am keeping that assumption.

PerkItems_ContentMG has the same inverted check in its price update and in PerkBuyBase.Update_CashState, so I fix it the same way. Other shop panels probably copied this pattern and still need a look. A test should set up one gold item and one cash item and assert that each gets the matching price type and cash state.